When a player dies, every thrown item in the game spawns a drop at the victim's position, not just the victim's own items. Deaths should only drop items the victim threw. Also, per-kill achievement bookkeeping leaks state between kills in the same pass.

Two problems sit in this death-processing code. In the kill pass, tmpIdList is shared by every kill, and its First() entry is the key that the pending achievement writes use. Each kill calls GetOrCreate(d1.id) on the EmptyIdComponent table, but nothing resets the list between kills. So entries from earlier kills probably stay around, and First() can point at the wrong id. The fix is to call tmpIdList.ClearAll() at the start of each kill, before the entry is created. I prefer this to trying to look up d1.id directly, because the later code relies on First().

In the death handler, the loop over gamestate.tables.thrownItems inserts a drop for every item, no matter who owns it. Because of that, any death duplicates everyone's thrown items at the victim. I am adding a check that skips any item whose owner is not d.victim. The items still are not removed, and that matches the existing comment. The loop index i keeps counting skipped items, which I should check if anything uses it. Tests should cover two kills in one pass that each key achievements correctly, and a death with thrown items from two owners where only the victim's items produce drops.